When scene scripts are turned into script elements in Production, each new Dialogue, MovementState and FXState is explicitly cast to ScriptElement before it goes into the list. These casts are redundant noise that hides intent. The list should be built without them, with behaviour unchanged.

Production builds a list of ScriptElement entries by branching on element.type: "dialog" creates a Dialogue with the actor, lines and running dialogIndex, "movement" creates a MovementState from the moves, and "fx" creates an FXState from the fxname. Each object is cast to ScriptElement before the Add call. Since the list holds ScriptElement and these types probably derive from it, the casts do nothing. The compiler already performs that implicit reference conversion, so removing them changes no behaviour, only readability.

I'll just drop the casts rather than retype the locals as ScriptElement, because the concrete types stay useful at the construction site. The dialogIndex running across a scene and the final else branch stay untouched. This fits a wider cleanup of unnecessary casts elsewhere in the code. No new test is needed beyond checking that a parsed scene still yields the same sequence of element types and dialogue indices.